A locked element keeps re-applying its locked appearance on every frame. If the locked state has a sound, that sound plays over and over instead of once. Locking an element should show the locked look and play its sound a single time. Presses should still be ignored.

Right now the per-frame method, after playing the current animation, checks only `locked == true` and calls `ApplyAppearance(elementSkin.lockedState)` on every tick. Whatever `ApplyAppearance` does, including starting the state's sound, probably happens again each frame. I want to apply the locked appearance only when it isn't already the one in effect. So I'll have the element remember the appearance it was last asked for, and set it at the top of `ApplyAppearance`. That covers the case where the call only defers the appearance because an animation is still running. Then the frame check can compare that against `elementSkin.lockedState`. I'm not adding a separate "locked sound played" flag. Tracking the requested appearance covers everything. If something else applies a different appearance while the element is locked, the next frame puts the locked state back.

The comparison is by reference against the skin's `lockedState`, which should hold because the same skin object is passed in each time. The test should add a sound to the button skin's locked state, lock the button, and run two frames. It should then assert that the log has exactly one play of that sound. It also keeps the existing checks that the button still shows `lockedState` and that presses are ignored.